The marker JSON reader names its temporary wrapper object `ptc` in every place that decodes a base64-encoded protobuf payload (selections, selection names, visibility selection, colour selection). The name is unclear and does not say what the object is, so these blocks are harder to read and review than they should be. The serializer has the same problem with its length-prefix variable `pbs`. I want these locals renamed so that each name says what it holds. Parsing and serialization behaviour must not change at all. This is purely a readability cleanup.

In the marker parsing code, four branches handle the newer value format in the same way. Each one re-serializes `jinner` with `JsonMapper.ToJson`, maps it to a `Base64Wrap` with `JsonMapper.TryToObject`, and stores the result in a local called `ptc`. If `ptc.protoBase64` is non-empty, the branch base64-decodes it and hands the bytes to `SelectionStorage`, `SelectionNameStorage`, `VisSelect` or `ColorSelect` `Deserialize`. Otherwise the existing field stays as it was. The logic is fine. The name `ptc` is the only problem: it is unclear what it abbreviates, and it does not say that the object is the base64 wrapper.

I'll rename each of these locals to `wrap`, matching the `Base64Wrap` type it holds. The serializer has the same issue, where `pbs` holds the length prefix of a nested message before its bytes are copied from `ms.GetBuffer()`. I'll rename it to `length` in every nested-message block, including its mention in the comment about `GetBuffer` returning the whole internal array. Both renames should be complete, so no block is left using the old name.

The four parsing blocks are near-identical, which suggests pulling them into a small helper that returns the decoded bytes or null. I'm deliberately not doing that here. A helper would change control flow, and getting the "empty or missing string leaves the field unchanged" rule exactly right for each of four target types deserves its own review. Keeping this to renames means the change can be checked by eye and carries no behavioural risk.

The one real hazard is C# scoping. A local cannot share a name with another local in an enclosing scope. Each `ptc` lives in its own braced block, but I still need to check that no `wrap` is already declared in the surrounding method scopes. The same goes for `length` in the serializer's `using` blocks, where each `ms` block already declares its own local. If a clash exists, the compiler will report it, so a clean build settles this. I should also update the comments next to each block wherever they refer to the variable, though the ones I know about describe `protoBase64` rather than the local name.

No behaviour changes, so no new test is strictly needed. The existing round-trip coverage should still pass unchanged. If coverage is thin, it is worth checking three things for each of the four fields. A non-empty `protoBase64` deserializes into the expected selection. An empty or missing `protoBase64` leaves the previous value intact. The timestamp and `fromJsonFields` flags are still set. On the serializer side, a round trip of a marker with nested vectors and links would confirm that the length prefixes and copied byte counts still agree.